Tests that start a game keep their saves in files chosen and cleaned up by each test class in its own way. Some reuse one fixed file, some leave temp files behind, and few put the prefs path back. A test can then see another test's saves. Each test should get fresh saves that are removed afterwards.

Right now FaultsTests, when Scene1 starts a game, points Engine.prefsPath at one fixed file, fq-faults-prefs.json, and deletes it beforehand. Only one test deletes it again at its end, and only if its asserts pass. Nothing restores the old path. TeamTests, InputTests and CampTests each make a fresh GUID path but never delete it or restore it. SaveTests restores the path but never deletes the file. EndingsTests is the only class that does both. Rather than fix each class separately, I'll pull EndingsTests' pattern into a small IDisposable base class. Its constructor sets a per-instance GUID path, and Dispose deletes the file and restores the old path. xUnit builds a new instance per test, so every test gets its own file, and the file goes even when a test fails.

FaultsTests then drops its fixed path and its trailing delete. It also drops the loop that nulls the static Object fields of Tama and Gocha. I still need to check that a newly loaded scene now refills those managers without that reset. SaveTests and MapTests pass a prefs path to their Start helpers, so they can use the inherited one. The existing tests, run together, should show that no test picks up another's save.